The document wrapper over the native engine only exposes a small part of what the engine can do, so managed code cannot create a document, add pages, text, fonts, images, shapes, bookmarks or colour spaces, read basic document properties, format or measure text, render a page or save to an open file handle through it. Callers need one place that offers these operations and picks the correct 32-bit or 64-bit native entry point on its own, so the rest of the library never has to branch on bitness.

Right now the document wrapper holds a native pointer `p` and a few members such as the `GetUnderlyingStreamData_64` call and the `PatternID` property. Each one reaches the engine through the `Methods` class, which has separate `_32` and `_64` imports. The rest of the engine surface has no managed entry point on this type. Any caller that needs it would have to call `Methods` directly and check `Product.Uses32Bit` itself, and I want to avoid that.

I'll fill in the missing members as thin forwarders. Each one checks `Product.Uses32Bit` and calls the matching `_32` or `_64` import with `p` and the caller's arguments. That covers page access, text, fonts, images, shapes, colour spaces, bookmarks, flattening, rendering and saving. A few engine calls take no document: creating a document, the generic, string, data and bitmap callbacks, flate decompression and static method invocation. I'll make those static and pass `ManagedInvoke.Data` where the import expects it. Read-only queries such as `Root`, `Outline`, `PageCount`, the `PageNumber` getter, `GetInfo`, `GetPageByNumber` and the image-document state helpers go straight through. Every member that changes or acts on the document first calls `NativeInvoke.NI()`, including the `PageNumber` setter. I'm keeping the existing shape on purpose, a ternary or if/else per member, rather than adding a delegate table or a generic dispatcher. Marshalling `out`, `ref` and callback parameters through a generic layer would get messy, and a flat forwarder is easy to check against its two imports.

A few members need more than plain forwarding. `DecompressFlate` gets back a raw buffer pointer, which I'll wrap in an `NMem` so the managed side owns it; I'll say so in the doc comment. `AddFont` and `EmbedFont` get overloads without a font object that pass `new NFont(IntPtr.Zero)`, so the engine resolves the font from its names. The styled text calls map onto the engine's HTML entry points: `AddTextStyled` calls `AddHtml`, and `FitTextStyled` calls `FitHtml`. The managed names stay neutral, and the doc comment on `AddTextStyled` records the mapping. `CreatePageRender` wraps its result in an `NRender`. `Save` takes a `SafeFileHandle`, passes `null` for the path argument, and needs `[SecuritySafeCritical]` because it hands the handle to native code.

Callback lifetime is the main edge case. `FormatString` hands two delegates to native code, `AddImageUrl` hands three, and `AddImageUrlGecko`, `MeasureText` and `GetInfo` with its optional validator each hand one. The wrapper only keeps them alive for the length of the call, so callers must not let the engine store them past return. I'll write that requirement on `FormatString`. Every `out string` error parameter is passed through unchanged, so callers still decide what to do with engine errors.

These members only compile if every `_32`/`_64` import they call already exists in `Methods` with matching signatures. That includes the ones that take `ManagedInvoke.Data`, the delegate types `WriteStringDelegate`, `NIndirectObject.WriteStreamDelegate`, `NAtom.AddItem`, `OperationCallbackDelegate`, `ManagedDelegate` and `DocAddMSHtml.DownloadResourceDelegate`, and the `MeasureTextParams` struct. I still need to check each import and type against these calls. I also need `AddImageDoc` to read `srcDoc.p`, which works because it is the same class. The file probably needs `Microsoft.Win32.SafeHandles` and `System.Security` in its usings; I'll check.

Tests should pin down a few things. In both a 32-bit and a 64-bit process, a simple sequence should work: create a document with `New`, call `AddPage`, `AddText`, then check `PageCount` and save to a file handle. `DecompressFlate` should return usable memory in an `NMem` and the correct `outLen`. The font overloads without a font should behave the same as passing a zero font explicitly. `AddTextStyled` should give the same result as the engine's HTML path. Setting `PageNumber` should round-trip through its getter.